The signing hub (015) refers to signature algorithms and signing error codes by its own names, such as SHA256 or SigErr_JWT_Invalid. Our CydaNix enums only accept the canonical names, so code ported from or interoperating with the hub does not compile or map cleanly. The hub's names should resolve to the existing values, and each error should carry a readable message.

The algorithm enum has canonical members such as RSASSA_PKCS1_v1_5_SHA_1, RSASSA_PKCS1_v1_5_SHA_256, UNKNOWN and a MAX_VALUE sentinel. The return-code enum ends at UNSUPPORTED = 0x53494715, and its members carry StringValue descriptions. The hub uses shorter names and a SigErr_ prefix, and several of its error names collapse onto one of our codes. I add aliases that point at the existing values, not new values. That keeps the wire and integer meanings identical, and MAX_VALUE stays the real upper bound because the aliases only reuse values already in range. Separate numbering would force translation tables at every boundary. The aliases go after MAX_VALUE and UNSUPPORTED so existing declarations keep their positions.

Aliasing has a side effect. Enum.ToString and Enum.GetName on a shared value may return either name, and which one is not defined. Anything that prints names or parses them back, such as logging or a StringValue lookup by field, probably needs a check. SigErr_UnsupportedRequestVersion, SigErr_UnsupportedRequestType and SigErr_JWT_Invalid all map to REQUEST_DATA_INVALID, so they give the same description. The descriptions I give the aliases have to match what the canonical members say, or a reflection-based lookup could return different text for the same code. A test should confirm that each alias equals its canonical member numerically. It should also confirm that the StringValue lookup for those values still returns the expected message.